Closing a finance edit form asks "数据已修改，是否保存?" even when the user has changed nothing, because loading the document already leaves changes behind. The question should appear only when the user has actually edited or deleted data since the form was loaded.

Today CanClose calls EndEdits and then asks to save whenever Doc is not null, Doc.HasChanges() is true and the form is not read-only. But the load path sets defaults and populates grids, which probably leaves rows added or modified. So HasChanges is true straight after opening, and an untouched form still prompts on close. I could try to call AcceptChanges after loading. That would break a new document, whose rows must stay Added in order to be saved. So instead I track edits myself. At the end of the load I reset a dirty flag. Then I hook ColumnChanged and RowDeleted on every table in Doc to set it, and CanClose also requires the flag.

Edge cases need a look. Rows the user adds probably fire ColumnChanged when values are filled in, but a bare new row would not. If the load runs again on the same Doc, the handlers attach once more, which is harmless since they only set a flag. A test should open a form, close it untouched and see no question. It should then edit a field and expect the prompt.